When an unattended booking is moved to a new time in the scheduler, the recall card (kallelse) information tied to the original booking gets lost. The new booking should carry over that notification so a recall card is still sent to the patient.

Right now, moving a booking that was not attended to a new slot leaves the original booking's notification link behind. Nothing tells the new booking that a recall card is due, so the patient may never get one. I need a step that takes the original and new booking ids and passes the notification on. The scheduler web service already offers GetLnkBookingNotificationRecallCard, which returns the lnkBookingNotification rows for a booking. I'll call that for the original booking.

If the table has no rows, nothing should happen. That covers bookings with no notification at all. If there are several links, I take the highest AppointmentNotificationBatch_ID using Compute with Max, since the newest batch is probably the relevant one. I then hand the new id, the original id and that batch id to frmPrintRecallCard. I still need to check the move-booking callers so this is invoked only for unattended bookings. A test should confirm that an empty table does nothing and that the max batch id is the one passed on.